When a symbol has no top part and its main image comes back shorter than 250 pixels, the composite comes out wrong. A 125-pixel-high part should fill the full 250-pixel height, with its width stretched by the same factor. Today that does not happen, so such symbols break or render badly. A test should guard this scaling.

In the compositor's no-top-image branch, `barSize` gets its width from `barImage.Width * (barImage.Height / 250)`. That is integer division, and the ratio is upside down. A 125-high part gives a factor of 0, so the width becomes 0. A part taller than 250 gets its width multiplied instead of shrunk. Only an exact 250 height comes out right. I'll compute the factor as `250f / barImage.Height` and cast the product to int, so the width scales by the same factor as the height. Reordering the integer math would also work, but the float form shows the intent more plainly. The cast truncates, which is fine at these sizes. While I'm in the compositor, I also want the part images gathered so far disposed before it throws on a failed or missing part.

For the test, I'll call `SymbolCompositor.GetPng` with a `symbol` whose `main` is "bar.png". I'll pass a stub `IBridgeLinker` whose `GetSymbolPNG` always returns a 100x125 PNG, and whose other members throw `NotSupportedException` because the path shouldn't touch them. That avoids any real bridge or network. Scaling 125 to 250 doubles the width, so the test should pin the result at 200x250.